The SureStore client raises and clears its configuration alarm and its client-down alarm with error-type names (eErrorAlarm and eNoError) that differ from the eError/eOk pair the rest of the framework uses. Its status messages should use the same two values everywhere, so that the project builds and the LSR sees a consistent raise and clear for the same store name.

Today both status routines in the SureStore client build an Fcr.StatusMessage whose error type is picked from a bool. The configuration alarm uses bAlarmOn and carries eErrorConfigurationError. The client-down alarm uses bClientDown and carries eErrorSureStoreClient. In both, true maps to EErrorType.eErrorAlarm and false maps to eNoError. The other status senders are being moved to eError for raise and eOk for clear. That includes the SureStore server's configuration alarm, which was on eErrorTypeActive/eErrorTypeClose, and the MsMQ flush-all status. StatusInterfaceData is also being reshaped. So the client's names probably no longer resolve, and at the least they no longer match what the rest of the system sends.

The fix is just to map true to eError and false to eOk in both places. The error codes, the eFieldSureStoreName key field and the bAlarmOn/bClientDown branches stay as they are. The clear must still carry the same key (_Name), so it matches the earlier raise. It also needs to be eOk, so that whatever treats eOk as "cleared" closes the right alarm. I should search the solution for any other use of eErrorAlarm or eNoError. A test should raise and then clear each alarm for one store name and check that the LSR shows it as active and then as cleared.